Incoming K3 messages that contain non-ASCII text sometimes arrive corrupted. A message comes in over several socket receives. When a multi-byte UTF-8 character happens to straddle two of those receives, each half is decoded on its own. The character turns into replacement characters instead of the original text. Both the logged segments and the assembled message are affected. Messages should come through intact regardless of where the receive boundaries fall. This matters because any Unicode content, such as names or accented text, can be silently mangled depending on network timing.

Today the receive loop reads chunks into a buffer sized from `sender.ReceiveBufferSize` and passes each chunk through `ProcessIncomingK3MessageSegment` to `TranslateK3Message`. That function calls `Encoding.UTF8.GetString(bytes, 0, byteCount)` on the chunk alone. `GetString` is stateless. If a chunk ends partway through a multi-byte sequence, the trailing bytes are treated as invalid and replaced, and the leading continuation bytes of the next chunk fail the same way. The existing comment already admits that byte count and string length differ for Unicode, but the decoding itself ignores chunk boundaries.

The fix I want is a single `System.Text.Decoder` from `Encoding.UTF8.GetDecoder()`, created once per incoming message in the receive method and threaded down through `ProcessIncomingK3MessageSegment` into `TranslateK3Message`. A `Decoder` keeps the incomplete tail bytes internally and prepends them on the next call. I size a char array with `GetCharCount` and then call `GetChars`, using its return value as the string length. The alternative is to collect all raw bytes and decode once at the end. That would break the per-segment terminator search that `ProcessIncomingK3MessageSegment` does with `IndexOf(_eofTerminator)` to decide when to stop reading, so keeping per-chunk decoding with carried state fits better. The decoder must be scoped to one message and not shared statically, because these helpers are static and concurrent connections would corrupt each other's state.

One edge case: a chunk holding only a partial character now yields an empty string. `TranslateK3Message` already checks `string.IsNullOrEmpty(str)`, and I need to confirm that branch doesn't treat this as end of input. Any other callers of the two changed signatures need updating too. A test should feed a known message containing a multi-byte character, split mid-character across two segments, and assert that the reassembled message equals the original. A second case should split right before the terminator.